The blocked-zone overlay sometimes disappears while its countdown is still running. This happens when the player leaves a blocked zone and quickly enters another one. Hiding the overlay should not turn off a countdown that was shown again during the fade-out, so the player always sees an active block.

HideBlockcedUIContent stops _blockCoroutine and clears _blockAction. It then starts a 0.5-second LeanTween alpha fade of blockedZoneUIContent, and the completion callback always deactivates the GameObject. If ShowBlockcedUIContent runs again inside that half second, it probably activates the canvas, sets a new _blockAction and starts a new coroutine. The old fade's callback then fires and hides the new overlay.

Cancelling the tween by id is one option, but I would have to track that id. A simpler fix is to make the callback decide based on state: it sets the active flag to whether _blockAction is non-null. A re-show assigns an action, so the overlay stays on. A plain hide leaves the action null, so it turns off. The old fade may still lower the alpha, and it is worth checking that ShowBlockcedUIContent's own fade-in recovers from that. A test should hide and then show within 0.5s and assert that the overlay is active after the first fade completes.